When firewall rules are rebuilt from a raw dump, a rule with no description or no grouping comes back with the dump's "none" placeholder text stored as its description or group. Such fields should stay unset, so the recreated rules match the originals.

Right now the record-to-rule conversion copies `rec.Description` and `rec.Grouping` whenever they are non-empty. The dump probably writes the `ProtectedStrings.NoneValue()` placeholder when a property has no value, and that placeholder is non-empty. So the placeholder passes the check and becomes a real description or group on the new rule. I will treat the placeholder like an empty string by also comparing against `ProtectedStrings.NoneValue()`. I prefer this to making the dumper emit empty strings because existing dump files already contain the placeholder, and the readable dump format probably depends on it. One cost is that a rule whose real description is exactly the placeholder text loses it. I accept that.

Other string fields read from the record may need the same check, and that still needs a look. Separately, `TryGetProperty` returns an array's `ToString()`, which is just the type name, not the interface names, and `Interfaces` is read through `TryGetVariantArrayText`. I will have it join array values with ';', the separator `CreateInboundRule` splits on, and read `Interfaces` through `GetString`. Tests should cover three cases for both fields: placeholder and empty values leave the field unset, and real text is copied.